In the wizard scenario of the harness, the local that holds the scaled charge time for Chain Lightning is named `balkfishTime`. The name has nothing to do with the spell it stands for. The value is checked against the Jobs list and the sigil pick rows labelled "Chain Lightning", so a misleading name makes the scenario harder to read and review. The variable should be named after the spell it measures. The scenario's behaviour and checks must stay exactly as they are.

The scenario computes three wizard charge times up front with ScaledChargeTime(wizard, …, "spellchargespeed"): fireballTime at 75, mindBlastTime at 10, and a third at 40 that is stored as `balkfishTime`. That third value is only ever compared against rows labelled "Chain Lightning". One comparison is in the Jobs sigil rows, tagged "JOBS (not learned)". The other is in the battle menu's sigil pick entries. The name is unclear and does not match its neighbours, which are named after their spells. A reader has to trace each use to learn which spell it covers. The same cleanup of unclear local names is probably happening in several harness and UI files at once, and this one just needs its share.

The fix is a pure rename to `chainLightningTime`, which follows the fireballTime and mindBlastTime pattern. I am not pulling the 40f base into a shared constant or re-reading it from the action data. That would change what the test asserts, and the goal here is readability only. The local is declared once and used in two CheckRow calls. Both must change together or the file will not compile. I should also search the rest of the method for any other reference before finishing.

The arguments, labels and order stay the same, so nothing new needs testing. Running the wizard scenario should give the same passes for the Jobs and sigil pick rows and the same screenshots as before. That confirms the rename left behaviour unchanged.